The parameters manager can read general parameters only. It cannot read the memo (long text) value of a parameter that belongs to a particular collaborator or company. It also cannot list the parameter records stored for a given section and entry. Callers need both per-collaborator and per-company access, with empty codes meaning the general parameter. They also need a way to inspect what is actually stored in the database.

The manager wraps a `tableParametre` that is typed to the generic parameter interface. The memo read for a collaborator and company, `getParamBlob`, lives on `BRIDATOTableParametre`, and so does the first-match lookup `RecupererParametre`. Callers of the manager cannot reach either of them. I add thin wrappers that cast `tableParametre` to `BRIDATOTableParametre` and forward to those methods. I do not copy the SQL into the manager. The table already quotes the values, turns null codes into empty strings, and returns "" when no row is found, so the memo wrapper inherits all of that. The single lookup follows its own documented rule: a null code means no restriction, and it returns null when nothing matches.

For the multi-record case I filter `recupParametres()` in memory. I match on `sSection` and `sEntree`, and treat a null `sCodeCollab` or `sCodeSociete` as "any". I materialise the result with `ToArray` so the caller does not re-enumerate the source. Note the asymmetry: in the memo read, null means the general row, while in the list and the single lookup, null means all rows. Tests should cover each meaning, plus a memo miss returning "". I should also check that every concrete `tableParametre` really is a `BRIDATOTableParametre`, or the cast throws.